The drawing arm does not follow what is drawn or loaded. The first stroke of every loaded path set never appears, and line point counts come out wrong. Queued servo moves crash or go out with some frames missing or mangled. A queue holding a single command is never sent, and the command queue never reschedules itself. After a scan finds the robot, later writes go to the device's name rather than its address. Every stroke and every servo frame should reach the arm in order, so that a drawing is reproduced completely and reliably.

Several small faults in DrawLine add up to one outcome: the arm receives less than it should, or receives nothing usable. In DrawPathsFromLoader and DrawPathsWithOffset the loop over assetLoader.GetVectorGroups() starts at j = 1, so group 0 is always dropped. Each new LineRenderer also starts with pointCount = 1 and not 0. The point loop then sets the vertex count and writes position pointCount - 1, so the count has to start at zero. A matching pointCount++ in the sibling drawing method is part of the same fix. Starting both counters at 0 is the right change.

The bigger problem is how servo frames are joined and split. In SendJointQueue, the armKind == 2 branch builds a five-slot array with the servo 1 frame in slot 0. It then overwrites slot 0 twice with unrelated literal text and writes to parts[5], which is out of range and throws. The other branch writes unrelated text between two frames. The fallback branch allocates two slots and then indexes parts[8], which also throws. I want a single convention. Every path builds frame, "&", frame, "&", frame, or frame & frame in the two-servo case, with the servo ids kept as they are.

The readers must use the same separator. SendCommandQueue splits on 'C', which can occur inside a hex frame, and SendHexQueue splits on '\uFFB9', which never occurs. Both should split on '&'. I prefer one explicit delimiter to something like fixed-width slicing, because the label already carries variable text and '&' cannot appear in a hex string. SendHexQueue also checks commandQueue.Count > 1 and loops from i = 1. A lone command therefore never goes out, and when one does, its first frame is skipped. Both bounds become 0.

The self-rescheduling call in SendCommandQueue invokes "timestamp:". No method has that name, so Unity probably logs an invoke error and the queue stalls after one command. Changing it to nameof-style "SendCommandQueue" keeps the loop going. The scan handlers have a parallel fault: on a name match they store deviceName into deviceAddress. The address parameter is right there, and WriteCharacteristic is called with deviceAddress. I change the three handlers I touch so that each assigns address.

Other files need the same care. The BLE step contexts pass negative values to Thread.Sleep, which throws on anything other than -1. They also pass odd flag arrays to SendServo, and those should be consistent with the length the packet builder expects. The interpolation in the queue-filling code steps away from the target because it uses last - current. Those belong to the same effort, but this file's concern is the join, split and loop bounds.

Tests should pin down the following. For each armKind and score combination, SendJointQueue produces exactly one command whose label splits on '&' into the expected number of frames, and each frame decodes to a full packet. Both SendHexQueue and SendCommandQueue write every frame of a single queued command, in order. Running the engine afterward should produce no failed-invoke log. Every drawing method should produce one line per group, including the first, with vertex counts equal to the point counts. Every BLE step should write exactly one packet without throwing.